Three vehicle tests check positions and texture offsets at the end of a run but never check whether an exception was raised along the way. They can pass even when the controller throws during Engine.Run. They should also fail on such errors, the same way other tests in the suite do.

The tests in VehicleTests drive the simulation with Engine.Run and then assert on end state. One checks an arm's local Z angle, one checks the pile driver's track texture offsets, and one checks the lowest ground point after moving kdm. An exception thrown inside an update callback is probably caught and logged rather than propagated. If the final numbers still land in range, a controller that throws every frame goes unnoticed. The MachineTest base already offers NoExceptions(), which I take to assert that nothing was recorded during the run.

The fix is to call NoExceptions() as the last statement in each of these three tests, after the existing assertions. Putting it at the end means the whole run is covered, including the final Engine.Run, and the range asserts still report their specific failures first. I could instead check for exceptions inside Engine.Run itself, but that would change behaviour for every test. Adding an explicit call keeps the tests in line with the pattern the suite already uses. No other code needs to change.